The list of input files that every conversion method loops over, along with its companion list of base directories, is named as if it only ever held MBOX files. In practice the same list feeds the PST-reading methods too: methods 4, 7, 8, 12 and 20 each open their entries as personal storage files. The misleading name makes the export code harder to read and invites mistakes when someone adds or changes a method. I want both lists to carry neutral names that say what they hold, with conversion behaviour and output left exactly as they are now.

In this file, methods 4, 7, 8 and 20 share the same loop. It walks srcMboxFiles by index and logs "Method N - Source:" with the entry. It stops early when pauseRequested is set and takes the text after the last backslash as the folder name. It then opens the entry with PersonalStorage.FromFile and hands the root folder, the destination folder and the path to ReadFolderStructure, passing its own method number. Method 12 adds a step that reads a base directory from srcMboxSourceDirPath at the same index. When that is empty, it falls back to everything before the first backslash found from position 3 onward, or to the first three characters.

The problem is only the names. Nothing in these loops is MBOX-specific. Each entry is opened as a PST through PersonalStorage, yet the list is called srcMboxFiles, and the directory list carries the same prefix. Anyone reading method 8 or 12 would reasonably ask whether a PST is being read from an MBOX list by mistake. I will rename the file list to sourceFiles and the directory list to sourceDirPaths.

The code hints at another route: keep a separate list per input format. I am rejecting it. One list is shared across every method in several files, and the caller fills it once no matter which method runs. Splitting it would mean deciding, at every place the list is filled, which list gets the entry. That changes behaviour, and the request does not ask for that. A straight rename keeps the single list and its index pairing with the directory list, and it changes only what the code says.

Every reference has to move together, or the build breaks. Besides the loops here, the same names appear in the MBOX loading methods 3 and 4, in the mailbox routine that derives strSourceDirectory, in StartConversion, and in the header comment that describes the per-file loop. The field declarations and the places that fill and clear the lists probably sit in another file, and I still need to find them. I will search the whole project for both old names so that none remain, including in comments. The ToString() calls on each element suggest a non-generic collection. Since the element type stays as it is, I will keep those calls.

No behaviour should change. The log texts in this file, such as "Method 12 - Failed:" and the "Source:" lines, keep their wording. Elsewhere, "Loading MBOX File -" also stays as it is. Rewording user-visible log output is a separate decision. The edge cases keep their current handling. A path without a backslash still leaves the folder name empty. Method 12 still indexes sourceDirPaths with the same index it uses for sourceFiles, so the two lists must stay the same length, as they must today. A pause still breaks out before any work on the next file in the loops of methods 4, 7, 8 and 20.

For checking, the main guard is that the solution compiles and that a project-wide search finds neither old name. On top of that, I will run a conversion over a small folder holding a couple of PST files through method 12 and one of the simpler methods. A good test confirms the destination folders, the log lines and the failure messages match a run made before the rename. It also confirms that an empty base-directory entry still takes the fallback path.